The item detail screen, like several other fragments, wires up its layout and views by raw integer resource IDs. These numbers say nothing about which view they mean. They also break silently whenever the generated resource table shifts after layouts or IDs are added, renamed or reordered, and when that happens the wrong view is found, or none, at runtime. The detail fragment, and the sibling fragments that use the same pattern, should refer to their layout and views through the named resource constants. That makes the code readable and keeps it correct when resources are regenerated.

Today ItemDetailFragment inflates its layout with a bare number and finds every view the same way. That covers the exit button, the previous and next image buttons, the navigation LinearLayout that is hidden when the first record has fewer than two items, the info TextView that ShowItem builds its header into, the ListView that receives a DetailAdapter in two places, and the heading text set in ApplyLabels. The only way to tell which view a number means is to compare it across files. For example, 2131296742 is the detail ListView both here and in ReviewFragment, and 2131296390 is the exit button everywhere.

These integers are snapshots of values the resource generator assigns. They are stable only until the resource set changes. Once a layout or ID is added, the real constants move, but these literals do not. FindViewById then returns a different view or null, and the typed cast or the Click subscription fails at runtime instead of at build time. Switching to Resource.Layout.fragment_item_detail, Resource.Id.exitButton, btnPrevious, btnNext, navigationLayout, infoText, detailListView and headingText makes the compiler resolve each reference. A renamed or missing ID then becomes a build error.

I could instead keep the numbers and add comments, or gather them into private constants in each fragment. Both would still hard-code generated values and would still drift. The generated Resource class already exists for exactly this purpose, so I am using it directly. I am keeping the view types the same: Button for exit, ImageButton for previous and next, LinearLayout for navigation, TextView and ListView. A mismatch would show up as a cast problem, so each name should be checked against the element type in the layout XML. The behaviour should stay identical. The same handlers are attached, the navigation layout is still hidden when Items.Count is below 2, and the DetailAdapter still gets 150 and 140.

The same pattern appears in ReviewFragment, TextChoiceFragment and NumberChoiceFragment, so I am converting them too. That covers their layouts, exitButton, nextButton, btnSend, pageTitleText, headerText, detailListView, the radio buttons and the shared loginText4 label. ViewHelper.SetText, SetButtonText, SetTextView and SetRadioButtonText take an int ID, so the Resource.Id constants pass through unchanged. Any other fragments or activities that still use literal IDs probably need the same treatment, and a project-wide search for 2131 prefixes is worth running.

A test should inflate each converted fragment and check a few things. Every looked-up view must be non-null and of the expected type. The exit, previous and next clicks must reach their handlers. The navigation layout must be Gone for a record with one item and visible for two. The detail ListView must have an adapter after ShowItem. I would also check that the project still builds after a deliberate resource addition, which confirms nothing depends on fixed numbers.